When the home page is shown inside the drawer screen (Main), it assumes it lives in the event screen and fails as soon as it opens. Tapping a race tile there should open the routes screen for that race. Back should return to the home page.

Right now OnActivityCreated casts Activity to MainEvtActivity and keeps it in the activity field. The drawer screen Main is what hosts this home fragment, so that cast fails before the recycler view is even set up. The race tile handler also depends on the host. It takes activity.SupportFragmentManager, swaps a RoutesFragment into content_frame and pushes "Home" on the back stack. That only works if the host has that frame and is the expected type. I'll type the field and the cast as Main.

For the tile tap I won't keep the fragment swap. I'll start the Routes activity, the same screen the drawer's routes entry opens, and pass the race through an intent extra named "race" holding raceTile.RaceId. That gives one routes screen for both ways in. The system back stack then handles returning, with no manual back-stack name. I still need to check that Routes reads the "race" extra and preselects that race. The old fragment got null and -1 for its other arguments, so Routes should cope when those are missing. I also need to check every other use of activity in this fragment against Main's members. A test should open the drawer, tap a race tile, assert Routes is current with that race, then go back and find Main still showing HomeFragment.